The player controller keeps almost none of its vertical velocity, so gravity and jumps barely move the character and it seems to float. The vertical speed should survive each update unchanged, so jumps rise and falls drop properly. Horizontal movement should keep working as it does now.

Each update, the controller rebuilds RB.velocity from scratch. The x and z parts are MoveDir times Speed times Time.deltaTime, which is fine as intended steering. The y part, though, is the rigidbody's current vertical velocity also multiplied by Time.deltaTime. At about 60 fps that cuts it to roughly a sixtieth every frame, so whatever gravity or a jump impulse adds is almost erased on the next update. That is why jumps and falls never build up.

The fix is to carry RB.velocity.y through as it is and scale only the horizontal parts. I want to keep using the velocity assignment for steering rather than switching to AddForce, because the later comment warns that force without a ForceMode is mass-dependent and varies with frame rate. I am not touching that force code in this task. A test should press jump and check that the player rises clearly, then lands again. It should also check that a sustained move input still moves the player forward.